A version cannot say which mirror model is suggested for it, and the version contract cannot name the knowledge base it belongs to. The mirror helper needs both to reuse an existing mirror of the active model instead of creating and saving a new version.

The mirror helper checks whether the version's suggested mirror has the active design model's Guid and whether that mirror's KBVersion is the active version. If so, it calls KB.MirrorManager.GetMirrorVersion and returns the suggested mirror's KBVersion without creating one. The version class has no SuggestedMirror to read. I am adding it as a KBModel with a public getter and an internal setter, so outside code can read it but only this assembly, probably KBMirrorManager, can assign it. It stays null when no mirror is known, and the helper already checks for null before comparing Guids.

IKBVersion now declares a read-only KB. The nested class that holds ContextualInfo, probably the one implementing that contract, needs a KB property. I mark it Browsable(false) like ContextualInfo so it stays out of property grids. Its setter is public even though the contract only needs a getter. Who assigns it still needs a look. Tests should pin down three cases: reuse when the Guid and active version both match, a new mirror when SuggestedMirror is null, and a new mirror when the Guid differs.